The test suite needs coverage for what happens when a placed turnout is moved or rotated, or when its alignment changes. New update tests must be able to put down a turnout at a chosen point with the standard dialog answers, and they should not have to copy the placement inputs from the command tests. The command tests should keep passing with the same placements they use now.

Right now the command tests keep a static placeDx array of dialog answers: alignment A1, the point 102,50, right side, model S60U/170/0.12 and name SC1. Each test appends b_ok and runs AddTurnout. The edit test then looks up the block with the Turnout() helper. The update tests I'm about to write, and probably other fixtures, need the same kind of placement but at different points, such as 40,0, 50,0 and 30,0. Making placeDx shared would still hard-code the point. So I'll add a Place(point) helper to Host. It runs AddTurnout with the standard answers at the given point and returns the last entity in the drawing as a BlockReference. That relies on the command appending the turnout last, which is probably true but still needs a look.

With that helper in place, placeDx can go. The edit test calls Host.Place("102,50") and gets back the same turnout it got before. The add test should keep its dialog answers written out in the call, because its assertions check the dialog output and the drawn model directly, and the inputs read best right next to them. Turnout() stays because the add test still uses it. The existing assertions should keep pinning down the same chainage and info text as before.